In a distinct union view, replacing a row's item with a value that another visible row already shows leaves that row listed. The view should hide it, but listeners never get a Remove for it, so bound lists keep a stale entry. Listeners must be told that the row has left. Separately, the row class carries several redundant aliases, such as IsPresent and IsRemoved for the detached state. They should be dropped so callers use one name.

In Replace, when the new item no longer matches the old group's value, I call Remove(row, oldItem, oldRows) and then Add(row, notify: true). The Remove notification for a row that is still not detached is not raised at once. OnChanged holds it back in _removedRows because an Add may follow. If the row lands in a group that is empty or not yet shown, the Add becomes visible and pairs with that held-back Remove. If it joins a group whose item is already shown, Add probably returns false and nothing becomes visible. The held-back Remove then stays in _removedRows and is never raised for that row, so consumers keep showing it. The fix is narrow. When Add reports the row is hidden and the row is still in _removedRows, I take it out and raise the Remove through base.OnChanged with index -1 and the old item. I go through base so the row is not parked in _removedRows again. I leave the path where Add succeeds unchanged.

The row-class cleanup drops IsPresent and IsRemoved. Here I switch to !IsDetached and IsDetached, which mean the same, and I use CreateItemNotAddedException in place of ItemNotFound. For the same-group test I compare with ValueEquals instead of EqualsByKey. I should still check that ValueEquals is the comparison the view groups by. A test should build a union of two sources showing distinct values A and B, replace B's item with A, and check three things: exactly one Remove carrying the old item B is raised, the count drops, and a replace into an unseen value still gives one paired change.